The end-to-end test for the HulkRun story level covers only killing one Bug, after which the mission ends on its own. Real levels finish by warping out of the dungeon, but the test never checks that a mission with a warp step stays active until the warp completes. The test should use a level that includes the warp, check that both objectives load in order, and check that the mission is still active after the kill. Only after the warp-out should the mission clear and the run count as successful.

Right now the test's level JSON has a single Kill objective on a Bug. The test asserts that the mission has exactly one objective. It registers the kill through MissionManager.Instance.missionStats.RegisterKill, runs the engine loop for 120 steps, and then expects activeMission to be null and content.wasSuccessful to be true. That only shows that finishing every objective ends the mission. It says nothing about levels that end with a warp, and real play goes through that path.

I'll add a "warp" entry with action Warp and quantity 1 to the mission JSON. Then I'll replace the single-objective check with a check that objectives[1] has actionType Warp. That confirms the warp step is loaded as the second objective after the Kill. After the 120-step run, the Kill objective should be complete, and Assert.Same should confirm that activeMission is still the same mission. If the mission ended there, it would mean the warp step is being skipped.

To finish the warp I'll set MissionManager.Instance._isMissionCompleteWarpedOut to true and advance one EngineLoop.Step. I'm told CountdownContextTrigger does the same thing when the beacon countdown ends, but I haven't confirmed that and should check it. Driving a full beacon countdown would make the test depend on timing and on other components. Setting the flag the trigger sets keeps the test focused on MissionManager. The risky part is that the field has to stay accessible to the test, and one step has to be enough for the manager to see the flag and clear the mission. The test should then show activeMission is null and the content reports success, which is the same ending the old test expected.